When the Next check on this queue-view upgrade page hits a failure, the page behaves badly. If RPC is unsupported, an INF file is missing or no driver is found, the worker thread touches the parent form and its controls directly. That can raise cross-thread errors or leave the wizard in an odd state. If anything throws, the check stops silently: the progress label stays up, no error appears, and the user is left waiting. Every failure should update the UI reliably and tell the user something went wrong. A page the user has already left through Back should stay quiet.

buttonNextExecute runs on a worker thread. It loops over the host list. If a host has no RPC support, an INF file (32- or 64-bit) does not exist, or the driver lookup returns null, it stops the check. Each of those four branches casts ParentForm to BaseQueueViewUpgradeDlg, calls ShowErrorMessage and, under a condition, builds NextClickEventArgs with AllowProceed set to false. It queues buttonNextClickExecuted through BeginInvoke and then calls frm.Close(). Apart from the BeginInvoke, all of this runs straight on the worker thread. Reading ParentForm, showing an error and closing a form from a non-UI thread is exactly what WinForms forbids, so these paths are unreliable at best.

The catch block is empty. Any exception thrown inside the try, from the RPC probe, the file checks or the driver lookup, just ends the thread. The label that was shown while the check runs is never hidden, no message appears, and nothing reports back to the parent. The user sees a page that looks busy forever.

For the four early-exit branches I will marshal the whole block onto the UI thread with this.Invoke and a MethodInvoker, keeping the body as it is. Once that body is already on the UI thread, queuing buttonNextClickExecuted through BeginInvoke adds nothing, so I will call the delegate directly. One side effect is ordering. Before, the queued callback ran on the UI thread whenever that thread reached it, in no fixed order relative to frm.Close() on the worker. Now it runs synchronously before Close, inside the same UI-thread call. I think that is the more natural order, since the parent gets its result while the form is still alive. Still, buttonNextClickExecuted needs a look to make sure it doesn't depend on the form already being closed. I am choosing Invoke over BeginInvoke so the worker waits until the UI work finishes before it returns. Nothing else then runs on the worker against a half-closed form, and an exception raised by the marshalled call surfaces on the worker, where the outer catch can handle it.

In the catch I will Invoke a small block that hides the label through HideLabelToUI and calls ShowErrorMessage. Deliberately, it sends no result to the parent, which matches what the method's header comment will say. There are two edge cases. If the user has already gone Back, the page is detached and ParentForm is null, so the block returns without doing anything. If the control's handle is gone or not yet created, Invoke itself throws InvalidOperationException. ObjectDisposedException probably derives from it too. I will catch that and ignore it, because there is no UI left to update. Without that inner guard, a failure in the catch would escape a thread method with nothing above it.

The four branches keep their return after the Invoke, so the worker still stops at the first failure. Those Invokes are not wrapped individually. If one of them throws, control falls into the outer catch, which tries again under its own guard. That is acceptable: at worst the error message shows twice, or nothing happens if the handle is gone. I should check that ShowErrorMessage and HideLabelToUI do not themselves marshal in a way that would deadlock when called from inside Invoke.

A test should pin down several things. Forcing an exception inside the loop should hide the label, show the error, and never call buttonNextClickExecuted. Each of the four failure conditions should report AllowProceed false and close the dialog, with all UI work on the UI thread. An exception after the page was left via Back should produce no message and no crash. An exception after the control was disposed should end the thread quietly.